Importing a GAEB XML 3.3 service specification does not handle the bill-of-quantities totals correctly. The importer's cases do not match the total kinds the files actually carry, so discounts and the flat sum are likely lost, or the import aborts. Absolute and percentage discounts and the lump sum should be taken over correctly, in line with the other GAEB versions.

The importer walks `BoQInfo.Totals` and switches on `ItemsElementName[i]` using the names `TaxAmt`, `AbsoluteDeduction`, `RelativeDeduction` and `FlatLumpSum`. Any other kind falls to the default branch, which aborts the whole import. The other importers (3.1 2009, 3.2 2013, 3.2 2014, 3.3 2019) and the 3.3 2019 exporter are moving to one set of names: `TotAfterDisc`, `DiscountAmt`, `DiscountPcnt` and `TotalLSUM`. The exporter writes the discount amount or percentage, followed by `TotAfterDisc`, and writes `TotalLSUM` for the flat sum. So the 3.3 importer has to recognise the same four kinds. If it does not, it will no longer match the `ItemsChoiceType1` definition, and files carrying these totals will hit the abort path.

I keep each branch's behaviour and only change which kind it matches. `TotAfterDisc` is skipped, because the deducted price is derived. `DiscountAmt` sets `AbsoluteDeduction`. `DiscountPcnt` is divided by 100 into `DeductionFactor`. `TotalLSUM` sets `FlatSum`. The comment on the skipped branch still talks about tax amounts and probably needs rewording. The group-level totals reader in the 3.3 namespace is also moving to the new names, but there `TotalLSUM` is skipped rather than setting `FlatSum`. A test should import totals with each kind and check that 3 becomes 0.03, that the amount and lump sum are carried over unchanged, and that no abort occurs.